The build breaks, or is about to, in the hero property calculations. The code that walks every `CommonDefine.HeroProperty` value to sum talent, awake and other property dictionaries uses the bare name `Type`, and that name now probably refers to more than one type in these files. The same pattern sits in the mount and equipment property totals. They should compile again and give the same totals as before, so that hero stats stay correct.

Today four methods in `HeroBaseInfo`, among them the talent property calculation and `CalculateHeroTalentAndAwake`, start the same way. They declare a local `Type type = typeof(CommonDefine.HeroProperty)`, call `Enum.GetValues(type)`, and loop over the result to build a dictionary keyed by hero property. `MountBaseInfo.CalculateMountAllProperty` and `EquipmentBaseInfo.CalculateEquipmentAllProperty` use the same pattern. The unqualified `Type` only works while `System.Type` is the only candidate in scope. The other changes going in with this one probably bring a second type named `Type` into scope in these files, so the compiler reports an ambiguous reference. I still need to check exactly which declaration clashes.

The fix I want is to write `System.Type` at each of these declarations. I could put a `using Type = System.Type;` alias at the top of each file, but that quietly shadows the other type for the whole file, and a later reader could be misled. I could also rename the other type, but that reaches outside these property methods. Switching to `var` would work too, but spelling the type out keeps the intent clear and matches the explicit style of the surrounding code. The qualified name is local, obvious, and changes nothing at runtime.

Behaviour must stay the same. `Enum.GetValues` gets the same argument, and the loops, including the equipment rule that keeps enum value 99 out of the totals, stay as they are. I should search the project for any other bare `Type` that hits the same clash. The main test is a clean build. A regression check should confirm that the hero, mount and equipment totals for a sample record match what they were before.